In the uninstaller, the variable that holds the progress denominator is named `totalFiles`, but it is the combined count of files, shortcuts and registry entries from the manifest. The name misleads anyone reading or changing the progress code into thinking only files are counted. Rename it so the name matches what it holds. Progress behaviour must not change.

In `UninstallationEngine`, one counter is computed up front as `manifest.Files.Count + manifest.Shortcuts.Count + manifest.Registry.Count`. It is then passed as the total to `ReportProgress` in all three removal phases: files, shortcuts and registry. The comment above it already says progress spans all three phases together. The name `totalFiles`, though, suggests a file-only count. That makes a reader suspect the bar overruns once shortcuts and registry entries are processed, or invites someone to "fix" it by splitting it.

The cleanest fix is a pure rename to `totalItems`. That pairs it with the existing `processedItems`, which it is compared against. Splitting into per-phase totals would change how the bar behaves, and that is not the goal. The new name must be applied at every `ReportProgress` call. `filesRemoved` really does count files, so it keeps its name. This is in the same spirit as the other naming cleanups going on, such as `fileEntries` in the zip extractor. No test should need to change. The reported percentages and messages stay identical, and a successful build confirms that no reference was missed.